A zombie that dies while a timed effect is running comes back touchable. For the type-5 zombie this is the invisibility cycle. For other zombies it is the fire burn. Balls keep hitting the dead body. Dead enemies should stay non-collidable, and living ones should still recover normally afterward.

In ManageZombie5, the hide coroutine sets the Rigidbody2D kinematic and turns the BoxCollider2D off while the zombie is invisible. After the wait it turns kinematic off and unconditionally enables the collider again. Only after that does it check `dead || GameManager.Instance.GameOver`. If the zombie was killed during that window, its collider comes back on, so the corpse blocks or catches balls. The comment already promises that restoring before the dead check never leaves the zombie untouchable. It does not say that a dead one must stay off.

I'll keep the restore where it is, before the check, so a living zombie is always restored. I'll set `enabled = !dead` instead of reordering or adding a branch. That keeps one statement that is correct for both states. It also matches the same fix in the fire-removal coroutines of ManageZombie2 and ManageZombie3, which also gate the Animator on `!dead`. Kinematic still goes back to false regardless, which I leave alone. I'll update the comment. A test should kill a zombie mid-effect and assert that its collider stays disabled once the coroutine finishes.